The B2B API cannot yet suggest the articles that customers usually buy alongside a given article. A salesperson or customer looking at an article should be able to ask for its companions, most likely first, priced for the customer in question. An agent may name the customer explicitly, and a customer uses their own account. An unknown article must give not found, and a customer the agent may not serve must give forbidden. An article that is never bought with anything else should return an empty list, not an error.

The prediction tests already use a server fixture, ServidorConMotores, that has the prediction engines wired in. They cover a customer's sales forecast and the forecast for one article that customer buys, plus a theory of 404 and 403 cases for those routes. Proposals come from the association-rule engine (Apriori) behind the same options. That engine is configured through the same fixture, so the proposal tests belong in this class. I'll widen the summary to cover them rather than create a separate fixture.

I want two happy-path facts. For an agent asking about TOR-M8 with ggclipr_cod=100, the proposals should come back as TUE-M8 then ARA-8, in that order, because the order is the "most likely first" promise. The first one's pr_neto should be 0.10, which shows the customer's price is attached and not just the article code. A customer calling for TAL-500 with no ggclipr_cod should get an empty array. That case pins down that "no rules" is a normal empty answer and not a NoDisponibleException or a 404. It also exercises the branch where the customer comes from the caller instead of the query.

The error cases go into the existing theory. An article code NADA that doesn't exist gives 404. ggclipr_cod=200 for the agent gives 403, which matches how the prediction routes already treat customer 200 for that agent. These depend on the seeded sales data and the fake Apriori engine in the fixture producing those exact rules. I still need to check that the seed contains baskets pairing TOR-M8 with TUE-M8 and ARA-8, with TUE-M8 ranked higher, and that TAL-500 is never sold together with anything else.